The CD rip panel no longer builds against the current player library. The library's enumerations now use a smaller set of names: one stopped state, one playing state, one paused state, a single CDDB text source, a media-insert device event, and a button state type on RunBtnPanel. This panel still compares against the older, finer-grained names. The panel should build again and behave as before. The disc-info label, stop handling, device refresh and FF/Rew press-and-hold must keep working, matching the sibling CDRip and FileImport panels that are moving to the same names.

Today this panel compares against enum members that the shared library no longer offers in that form. The top panel paint labels the disc source as CDDB2 when `CDRipV.CurTextInfo == DiscTextInfo.CDDB2`. The CDDB lookup handler sets `CurTextInfo` to `DiscTextInfo.CDDB2` even after an error box. The play-status handler checks `PlayStatus.IDLE` and `PlayStatus.STOP`. The device handler refreshes only on `DeviceChange.CONNECT`. The FF/Rew button handlers test `MnImgRtnPanel.BtnStatus.Down` and three playing variants (`PLAY`, `PLAY_SKIP_V`, `PLAY_SKIP_A`) plus three paused variants. None of these line up with the collapsed names the sibling panels now use: `CDDB`, `Stopped`, `Playing`, `Paused`, `Media_Insert` and `RunBtnPanel.BtnStatus.Down`.

The cause is the library-wide rename, not anything in this panel's logic. So I map each old member onto its new counterpart in place and leave the surrounding flow alone. The alternative would be to reshape the conditions now, for example collapsing the triple `||` chains into one comparison, or adding helper predicates like "is playing or paused". That is tempting because the chains turn into the same comparison repeated. But the other CDRip and FileImport files are being updated the same mechanical way. Keeping this panel in step makes the rename easy to review across files. Simplifying the redundant comparisons can follow separately.

The mapping needs care in a few places. The label comment still says anything other than CDDB2 is shown as CD-TEXT, and the resource key stays `CDRip_CDDB2`. Only the enum member changes, so the text the user sees is unchanged. For the button state I switch to `RunBtnPanel.BtnStatus.Down`, since the other panels test the event's `BStatus` against that type. I should confirm that the event args here really carry that type, and are not still typed by `MnImgRtnPanel`.

The play-status handler is the edge case I most want to look at. Before, the focus block ran for every status except `IDLE`, so an explicit `STOP` still moved focus to the current track. With both names becoming `Stopped`, the guard `e.Status != PlayStatus.Stopped` now skips the focus block for a stop as well. The time-reset check becomes `Stopped || Stopped`, which still resets the time to `(0, 1)` on any stop. I need to check whether losing the focus move on stop is acceptable, or whether the library still reports a separate idle state that should be compared instead. Similarly, `CONNECT` maps to `Media_Insert`. I should confirm that this is the event the library now raises when a disc drive or disc appears, or else `UpdateStatus` silently stops firing.

Beyond this file, everything else that uses the renamed members has to move together: the other CDRip panel, the rip-progress panel with the `NotifyConvert` and `ObjectClass` names, and FileImport. The now-unused `PCManager` using in the sibling file also goes. A full build of the application is the real check that nothing still refers to the old names.

A test should pin down the user-visible behaviour. With `CurTextInfo` set to `CDDB`, the header draws the `CDRip_CDDB2` string, and after a CDDB lookup, even a failed one, the source is switched and the header repainted. On FF and Rew, pressing down calls `FFDown`/`FRDown`, and releasing while `Playing` or `Paused` calls `FFFRUp`. A `Stopped` status resets the displayed time. A `Media_Insert` device change calls `UpdateStatus`, while other changes do not.